The paged list of GARDARIXAutoCheckIn records (type name, receive date, warranty days) drops a record at the start of every page, so each page is one row short and some records never appear at all. Each page should show every record in its range with no gaps.

The method first gets the total count, then builds a ROW_NUMBER query ordered by dtypename. The window it returns is A.id > page+1 and A.id <= page+pagesize. Since the upper bound is page + pagesize, page appears to be a row offset rather than a page number. With an offset of 0 and a size of 10, the window covers ids 2 through 10. That is nine rows, and row 1 is lost. The same thing happens on every later page, because the first row after each offset is skipped.

The fix is to make the lower bound exclusive at page itself, so the window becomes id > page and id <= page + pagesize. That gives exactly pagesize rows, and consecutive offsets meet with no gaps. The count query and the upper bound stay as they are. I should still check how callers compute page, to confirm it really is an offset and not a page index. A test should pin down three things: offset 0 returns id 1, a full page has exactly pagesize rows, and walking all pages returns every record once, matching count.